The tests never check that the configured weights actually control how often our interior replaces a moon's own one. The test moon only had a facility entry of rarity 300 when nothing matched, so there was no real competition. I want a test that draws many seeds against the moon's built-in interior. A low configured weight should rarely beat it, and a large planet weight should almost always win.

Today the host gives 41 Experimentation a dungeonFlowTypes entry (id 0, rarity 300) only when DungeonLoader.PrepareDungeon returns null. So whenever our flow matches, it never competes against the moon's own interior, and the config weights are never measured. I'm moving that facility entry into the level setup so it is always present. Then I can add a test that sets CfgLevelTags and CfgPlanetNames, rebuilds LevelMatchingProperties through the plug-in's private static BuildMatching by reflection, and counts how many of 1000 seeds make DungeonLoader.RollDungeon pick our flow. Reflection is probably better than reloading the plug-in, because the matching comes from config read at load time and a reload would disturb other tests.

The test first pins the premise: the moon has exactly one interior, with rarity 300. "Vanilla:1" against 300 should give about 3 in 1000, and I assert 0 to 30. Adding "Experimentation:99999" should nearly always win, so I assert 970 to 1000. The ranges are loose because this is a random draw, but they still separate the two weightings clearly. Both config values and the original matching have to be restored in a finally block, because other tests share the static plug-in state. The host setup that always has the facility entry probably still needs a check, in case other tests assumed our flow was the only one.